In MemoryBubble, the two places that compute the tween's duration each store the result in a throwaway local named `duration` before copying it into `twpSelf.duration`. Please simplify this so the duration is set directly, with no change in behaviour.

In both methods, the code calls MyLibrary.MyMethod.getTwpDurationTime with the from/to x and y of twpSelf and the 0.001f factor. It saves the result in a local float called duration, and the next line does nothing but assign that local to twpSelf.duration. The local is never read again in those spots. It also shadows nothing useful, and it adds noise next to the 判定用 comment. Assigning the call's result straight to twpSelf.duration removes the extra line and keeps the arguments exactly the same.

I am leaving the call untouched rather than pulling it into a shared helper. The two call sites sit in different methods with their own surrounding setup, like enabling the tween or the reset that follows. A helper would be a larger change than this cleanup calls for. Since the value and the order of operations are identical, there is no new edge case. A test, if one exists, should only confirm that twpSelf.duration still equals getTwpDurationTime's result for the same endpoints.